When an existing record is opened in this chat form, its name is loaded but the category dropdown is left unchanged. The dropdown may still show a default or the previous record's value, which is misleading and risks saving the wrong category on edit. Opening a record should show its stored category.

Right now, when a record is loaded into the form, the code enables CmEditar and CmExcluir according to permissao.Alterar and permissao.Excluir. Then, only if the operator has at least one of Incluir, Alterar, Excluir or Exibir set to "S", it fills CmNome.Text from modelo.Nome. CmCategorias is never touched, so the combo keeps whatever it showed before. The fix is to set CmCategorias.SelectedValue from modelo.Categoria in that same permission-guarded block. That way the category follows the same rule as the name: an operator with no permissions still sees the fields keep their previous values. I'll update the comment to cover both fields. The sibling forms get the same treatment, with the client category and the salesperson combo.

SelectedValue only takes effect if the combo is already bound and its value member matches the type of modelo.Categoria. I still need to confirm that binding happens before this code runs. A null or unknown category will probably leave no selection rather than throw, but that is worth checking too. A test should open a record with a known category and assert that CmCategorias shows it. It should also check that with no permissions both fields stay unchanged.